Two connection actions in this view model, the data source test and the other action that opens a connection with the sent credentials, each decide on their own which password to connect with. When the page sends back its placeholder password and the server still matches the saved data source, they use the saved password; otherwise they use what was sent. That rule is written out twice, so a fix to one copy can miss the other. Both actions should share one definition of the rule, with no change in behaviour.

Right now `TestDatasource` and the other method that takes `pw` have the same two lines. If the incoming password equals `DummyLFPassword`, they load the saved record with `cf_external_databases.GetExternalDb(AppContext, dbId)`. If that record exists and its `sql_server` matches the sent server, ignoring case, they use `LFEncryptionProvider.Decrypt(storedDb.password)`. Otherwise they keep the sent value. The only difference between the two copies is the variable name. Nothing is broken yet, but the server check is the kind of detail that gets changed in one place and forgotten in the other.

I'll pull this into one private method on the view model. It takes the sent password, the server and `dbId`, and returns the password to connect with. Each caller then assigns its result back to its own `password` or `pw` before calling `OdbcConnector.GetODBCConnection`, so the code after that point stays the same. I considered a static helper on `cf_external_databases` instead. That would mean passing `AppContext` and the placeholder constant into it. Both are already on this class, so an instance method here is simpler. I'll add a short summary comment that states the rule, since it isn't obvious from the call sites.

The edge cases stay as they are. A record that can't be found returns the placeholder unchanged. A server that differs only in case still counts as a match. Any password other than the placeholder is used as sent and never triggers a lookup. A test should cover all three for both actions: placeholder with a matching server, placeholder with a changed server, and a real password.